The computed shift end time is wrong for night shifts. It is always set on today's database date, so a shift that crosses midnight gets an end time on the wrong day. The end should be measured from the day the labor actually began, moving to the next day when the shift runs past midnight. Otherwise shift-end checks fire too early or too late.

Right now the method looks up the EmployeeShift by the shortcut from GetShiftShortcut. It takes the time-of-day in employeeShift.End, adds it to Factory.DbNow.Date, and adds 15 minutes of slack. Nothing here refers to when the labor started. If a night shift starts at 22:00 and ends at 06:00, then at 23:00 the result is 06:15 that same morning, which has already passed. After midnight the date comes out right only by chance.

I'll anchor on _timeSheet.StartDate and fall back to Factory.DbNow when it is null. I put the end time on the anchor's date. If the end time is earlier than the anchor's time of day, I push it one day forward. A day shift keeps its same-day end. An end equal to the start time stays on the same day, since the comparison is strict. A test should cover a night-shift start before midnight (end lands on the next day), a day shift (same day), and a null StartDate.